On Linux and macOS, connecting through unixODBC with a window handle and a prompting completion mode misbehaves. unixODBC reads the handle as something else, not a window. Outside Windows, a connect string with missing details should fail cleanly and return the driver's error message, not attempt a prompt.

The wrapper around SQLDriverConnectW currently chooses the driver-completion mode from the window handle alone. When hwnd is 0 it forces SQL_DRIVER_NOPROMPT. Otherwise it passes the caller's completion value and casts hwnd to IntPtr. That works on Windows. unixODBC, however, does not treat the window-handle argument as a window. It treats it as a pointer to its own prompt structure. So handing it an arbitrary nonzero handle with a prompting mode probably makes it read from a bogus address.

I'll compute a single prompt flag: true only if hwnd is nonzero and Environment.OSVersion.Platform is neither Unix nor MacOSX. Both arguments derive from that flag. The handle becomes IntPtr.Zero whenever prompting is off, and the mode falls back to SQL_DRIVER_NOPROMPT. This keeps the two arguments from disagreeing. Forcing only the mode would still pass a stray handle. The Windows path stays as it is. Tests should check that on Unix a nonzero hwnd with a prompting completion yields NOPROMPT and a null handle, and that on Windows the behaviour is unchanged.